Merging another configuration into the open one does not count as an unsaved change. Starting a new configuration after a merge can silently discard the merged sources and events, and saving after a merge should write the merged content to the current file. A merge should mark the configuration as modified, so New, Open, Exit and the language switch all offer to save it first.

One merge test currently goes twice straight from checking the merged result to mNew and then reopens FileA through menuOpen_Click. Once a merge sets the dirty state, mNew raises the "save changes?" question. That test therefore has to queue an answer of "No" before each call to mNew. Otherwise the dialog blocks the test, or the answer lands on the wrong prompt. The other tests follow the same pattern. Exit with Yes saves through the file dialog. Yes with a cancelled save dialog cancels the New. The German language switch saves before restarting.

In the first merge test I also want to pin down that saving after a merge writes the merged data. After checking that the counts are 2, 5 and 2, I open the File drop-down and queue "No" for the "activate" prompt, whose exact wording I still need to confirm. Then I call mSave and assert that merge-a.xml now contains "Leck". I use mSave rather than mSaveAs because it proves the merged content goes into the file that is already open, with no file dialog. I still need to check which code paths set and clear the dirty flag after a merge.